The library definition lookup is recreated for every project, even though it works from the shared library and the device filters it feeds are moving to a global lifetime. It should live for the whole application. Its passive-device and resistor-pack searches should also use the file-type name the rest of the code is moving to, and still return the same files.

DefinitionFromLibraryController is registered as a single instance with LifetimeScope.Project. In its constructor it caches the resistor pack file names into m_deviceFiltersController and subscribes to libraryController.LibraryChanged. When a suggestion is missing from m_passiveDeviceCache, it searches the current library by file name. Both searches ask for FileType.Pdd. The library and the device filters controller are not tied to a project: DeviceFiltersController is moving from Project to GlobalScope. A project-scoped instance would repeat the caching and add another LibraryChanged subscription for each project, so I am moving this controller to LifetimeScope.Application. I still need to check that disposal unsubscribes from LibraryChanged and that nothing injects project-only services into it.

For the file type, the enum is getting aliases. PCD and PDD both equal Pdd, so switching these two calls to FileType.PCD does not change which files come back. It only aligns the name with other code. Making Pdd a synonym of the new names, instead of renaming the enum, keeps existing callers compiling.

A test should check three things. The resistor pack search still returns the passive definition files. A repeated suggestion for the same file name hits m_passiveDeviceCache and does not search again. Resolving the controller from two projects gives back the same instance.